Two queries in this data-access class return the wrong rows. The paging query repeats earlier records on later pages and ignores the requested sort direction when it chooses which records make up a page. Page N should hold exactly the records for positions (N-1)*pageSize+1 to N*pageSize, in the requested order, whether that is ascending or descending. Separately, the user lookup by role code also picks up groups whose code merely contains the code somewhere. It should match the exact code and codes that begin with "code-".

The paging builder first takes the top pageIndex*pageSize rows ordered by sortFields with no direction, so always ascending. The outer select then takes top (count − offset) from that set, ordered by sortFields and the requested direction. With "asc", the outer top reads from the start of the window, so page 2 returns the same leading rows as page 1 instead of the tail. With "desc", the window itself is the ascending first rows, so the wrong records are chosen. To fix it I order the inner window by the requested direction, take the tail by selecting top (count − offset) in the opposite order, and wrap that in one more select that restores the requested direction. I compute the opposite as a separate string from the already-normalised direction, so only "asc" or "desc" reach the SQL.

The CASE around the count still clamps to 0 when the offset exceeds the available rows, so a page past the end comes back empty. A partial last page gets only the rows that remain. If sortFields is not unique, the tie order between the passes can differ, so pages could overlap; it is probably worth checking that callers sort on a key. Tests should pin that page 2 ascending returns rows 11–20 for a page size of 10, that descending returns the matching rows from the other end, that a short last page works, and that pages past the end are empty.

For the role lookup, the pattern starts with a wildcard, so a code like "X-A" also matches inside "YX-A-". Anchoring the pattern at the start keeps the exact code plus its "code-" children. A test should show that a code which only contains the role code is no longer returned.